The BralaZa level-measurement and level-monitor code no longer builds against the current instrument host interface. The host has renamed the action types, parameter unit types and HUD status values that this add-in uses. Please bring this code in line with the host's current names so the add-in compiles and loads again. Behaviour must not change. The same HUD states should appear at the same moments, the parameters should keep their names, defaults and ranges, and the action types should keep their meaning. The other BralaZa files and the APITrackerAddIn are being updated the same way.

This code builds two parameter sets. `measureLevel` is an `InstrumentAction` of the level-measure kind. It carries a `DwellTime` ranged double (default 5, range 1 to 60, in seconds) and a `Samples` int (default 50). `monitorLevel` is a `LevelMonitor` action. It carries `IntervalMS` (default 120000, range 1 to 600000, in milliseconds) and `ThresholdDeg` (default 0.01, range .00001 to 45), which is tagged with an arcminute unit. The quadrant measurement, the move to position 1 and the final level report all push HUD messages. They use `hsDriving` before the dwell, `hsLEVELBUSY` while sampling, `hsLEVELDONE` when done, and `hsInitializeLaser` when the JogTo fails or is aborted.

None of these enum members exist under these names in the host anymore. `AcType.LevelMeasure` is now `LevelMeas`. `UnitType.Seconds` and `Millisecond` are now `time_sec` and `time_milliSec`. `hudStatusType` uses descriptive names such as `driving`, `ready`, `waitingForController`, `completedController` and `waitingForLaserStabilize`. The other add-ins show the same mapping. The APITrackerAddIn moves from `LEVELMEASURE`, `sec` and `STATUS_*` names to the same new set. The BralaZa drive file maps `hsDriving`, `hsReady`, `hsInitializeLaser` and `hsLEVELDONE` onto `driving`, `ready`, `waitingForLaserStabilize` and `completedController`. I want this file to use exactly those mappings so all BralaZa files agree.

I'm doing a straight rename rather than adding aliases or a translation layer in the add-in. The enums belong to the host, so a local shim would just be a second copy of the host's vocabulary to keep in sync. Each old value has one obvious successor. `hsLEVELBUSY` is the in-progress level state, and its closest successor is `waitingForController`, the same value the APITrackerAddIn uses for its "Measuring Level" message. `hsLEVELDONE` maps to `completedController`. For the JogTo failure I keep `waitingForLaserStabilize` as the successor of `hsInitializeLaser`. The APITrackerAddIn sends `ready` there, but changing which state BralaZa reports on failure would be a behaviour change, not a rename.

The unit on `ThresholdDeg` needs care. The host has no arcminute member any more, only a generic `angle`. The parameter's name says degrees, and its value is not converted anywhere I'm touching. So `angle` describes it at least as well as before. I still need to check how the host formats an `angle` parameter in its UI, because the displayed unit label will probably change. `LevelMonitor` itself is unchanged and stays. `CanMonitorLevel` also constructs its returned action with the level-measure type, so that reference moves to `LevelMeas` along with the one in `CreateLevelMeasureParameters`.

Other files move together with this one. The BralaZa drive code uses `AcType.DriveToPoint` and the `length` and `time_milliSec` units. The target code moves to `tt_reflector_default` and `tt_probe_default`. The APITrackerAddIn is updated too. I should also search the rest of the solution for any remaining `hs*`, `STATUS_*`, old `AcType` or old `UnitType` names. A partial update will fail the build.

For testing, compilation against the current host is the first gate. Beyond that, a test with a stub `parent` should record the HUD statuses sent. For one quadrant, the sequence should be `driving`, then `waitingForController`, then `completedController`. A failed or aborted JogTo should send `waitingForLaserStabilize` with the message text, and a successful level report should end with `completedController`. Parameter tests should check that names, defaults, bounds and units come through as `time_sec`, `time_milliSec` and `angle`. They should also check that `measureLevel` carries `AcType.LevelMeas` and `monitorLevel` carries `LevelMonitor`.